The "Output interval" in the header of exported force files does not match the time units stated in the same header. A file that says "Time Units : milliseconds" reports an interval of 5.000000e-02, which is the value in seconds. The interval should use the declared time units, so readers of the file get a consistent time step.

In ForceExportObj the header writes the "Output interval" as ScenarioTimeStep * ScenarioFrequency * WriteFrequency. No unit conversion is applied to it. The rest of the header and the table times use the chosen TimeUnits. The test export shows the mismatch. The table times step by 50 (0, 50, 100, 150) and the start time prints as 5.0000e+01 milliseconds, but the interval prints as 5.000000e-02. The interval is still in seconds while everything else is in milliseconds.

The fix is to multiply the interval by TimeConverstionFactor, the factor the exporter probably already uses to turn times into the output units. I want to reuse it instead of adding a separate conversion, so the header cannot drift from the table. The name's spelling is odd, but I'll use it as it is. When the units are seconds the factor should be 1, so those files should not change; I still need to check that. In the test, the expected header for both "Elbow A" and "Header" should read 5.000000e+01, which matches the 50 ms table spacing.